When clients subscribe or unsubscribe on other remoting threads while a message is being broadcast, the broadcast can fail partway through. For example, a listener that makes others leave as soon as it hears a message breaks it. A broadcast should finish for the subscribers it started with, whatever others do meanwhile, and it should not throw.

Today SayMessage walks CallbackList backwards by index and calls each entry directly, with no lock. Subscribe and UnSubscribe also touch the list unlocked. Suppose the list holds first, second and last, and last's callback makes the other two leave. The list shrinks to one entry while the loop is still at index 2. The next read at index 1 is out of range and lands in the catch. There, RemoveAt(1) throws again, outside any try, so the broadcast itself fails. The list is probably shared between AgentServer instances, because a fresh instance's UnSubscribe affects the same subscribers, but that still needs a look.

I plan to take a snapshot under a lock on CallbackList and walk that. I will not hold the lock around the callbacks. A callback whose remoting call unsubscribes on another thread would block on that lock while the broadcast waits for it, and the two would deadlock. A thrown callback is dropped by reference under the lock, which does nothing if it already left. Subscribe and UnSubscribe take the same lock. Subscribers that leave mid-broadcast may still get this one message from the snapshot. The test has last start a thread, unsubscribe the others and join it. It checks that SayMessage returns and that last heard "bye" once.